A successful compute is reported as an error. Any result with Updated set falls inside the error check, and a partly computed (model-failed) result also fails a plain "updated" check. Callers should see only genuinely unacceptable inputs as failures, so computed parts are shown and saved normally.

In ComputeResults, ErrorFlags equals ResultsMask (240), which covers Updated (0x80). So any "(result & ErrorFlags) != 0" test fires on a normal successful compute. ModelOptimised aliases Updated and ModelFailed aliases PartialCompute, so folding the model outcome into the result adds bits to the results mask. A part that really was computed then fails a check like "(result & ResultsMask) == Updated". The error bit and the model outcome are mixed up in one mask. I will make ErrorFlags mean just Failed, and turn ModelOptimised and ModelFailed into Empty, so OR-ing either one in leaves the result unchanged.

The catch is that the flags can no longer tell a fully optimised model from a partial one. I will say so in a comment on ErrorFlags. Every caller that tests for ModelFailed or ModelOptimised with a mask still needs a look, since against Empty such tests probably no longer mean anything, and any warning for a partial model probably needs to come from somewhere else. A test should run a real part, water at 5 and 20 with 100 m³/h on a 4" pipe, through ComputeNow and assert that "(result & ResultsMask) == Updated". It should also check the computed DP and velocity.